The growth chart component does not clean up after itself. Each repaint creates new pens and a font and never releases them, so GDI handles pile up on every redraw and a long session can run out. Separately, loading an embedded chart image closes its resource stream before the image has been copied. GDI+ needs that stream open for as long as the image is in use, so the copy can fail or come out wrong. Repainting should release what it creates, and image loading should copy reliably.

The paint routine for the active point makes a circle pen. Inside the branch that draws the active point's labels, it probably also makes a small white pen and a font in user pixel units for the LabelX, LabelY and Percentile strings. None of these are disposed, so every paint leaks native GDI objects. The image loader has a different problem. It calls Image.FromStream on the manifest resource stream, closes the stream, and only then draws the image into a new 32bpp Bitmap. An image from FromStream may read lazily from its stream, so drawing after the close relies on behaviour GDI+ does not promise.

For the paint routine, I dispose tinyWhitePen and userPixelFont at the end of the branch where they are used, and circlePen after that branch, so it is released whether or not the branch runs. A using block would work too, but the loader already calls Dispose explicitly on its Graphics and source image, so I keep that style. For the loader, I only move imageStream.Close() until after the copy is drawn and anImage is disposed. The comment then needs rewording: the bitmap no longer depends on the stream, and the stream stays open until the copy exists. The returned bitmap is still a detached 32bpp copy, which matters for the GIF and Mono notes the comment already carries.

A test should load each embedded image and check the returned bitmap's size and a sampled pixel. It should also repaint many times, with and without an active point, and check that the process GDI handle count stays flat.